The per-channel settings class is named ad5858channel, which does not match the AD5758 part this code drives. The name misleads anyone reading or searching the code. It should be renamed to match the device, everywhere it is used, with no change in behaviour.

Today each Wrapper builds a ConcurrentQueue of ad5858channel and hands that same instance to RadFormPopup. It then creates an ad5858channel for its CHANNEL_INDEX with Enabled set to false. The class itself, StreamAD5758StatusEventArgs, the popup's queue field and status field, and the main form's status field all use that 5858 spelling. Everything else in the namespace says AD5758, so the class name looks like a typo. I'd rather fix it than add an alias or leave a comment explaining it.

This is a plain rename of the type and its constructor. No members or logic change. The Wrapper type parameters and the object initializer follow the class, and so do the event args, the popup constructor signature and its fields, and the main form's readonly field. Moving the class file to match the new name keeps things tidy. I still need to grep the whole solution, designer files included, for any leftover ad5858 reference. The real check is that the solution compiles and the popup still receives and drains the shared queue as before.